The supported-geometry enum gives several values two names: None means the same as All, XRite045 the same as Zero45, and XRiteSphereAndColorgenSphere the same as AllSphere. The database-validity and filtering code uses the alias names, so readers see "None" where the meaning is "no geometry limit". That reads as "supports nothing", which is the opposite of what it does. Each geometry should have one name only: All, Zero45 or AllSphere. Filtering behaviour must not change. Formula books, paint lines and formulation-capable databases must still be admitted exactly as they are today for each geometry.

Right now every geometry switch in this class branches on EInstrumentSupportedGeometry.None, XRiteSphereAndColorgenSphere and XRite045. In the enum these are aliases of All, AllSphere and Zero45, so at runtime they are the same values. The trouble is how they read. The comment in IsPaintDatabaseValid has to explain that "None places no geometry limit", and the two-geometry overload says a portable geometry of None "admits every formulation-capable database". A name that needs a comment to undo its plain meaning is a bug waiting to happen. With two names per value, people will also keep mixing them in new code.

I want to drop the aliases None, XRite045 and XRiteSphereAndColorgenSphere from the enum and keep only All, Zero45 and AllSphere. I considered keeping the aliases and marking them obsolete. That would spread the work out, but the enum would still have two spellings for each value. Enum.ToString and any debugger display would also stay ambiguous about which name they return. Removing them outright makes the compiler find every use for me. AlraLioSphere stays an alias of XRiteSphere. This class already uses XRiteSphere in its cases, so that alias does not affect this file.

In this file the work is a rename in every switch. That covers both IsPaintDatabaseValid overloads, the lazy Where-based filter that keeps only formulation-capable databases, the predicate that also lets formula books and paint lines through, and the filters built on it, including the one that assigns filteredDatabases before it returns. Each None case becomes All, each XRiteSphereAndColorgenSphere case becomes AllSphere, and each XRite045 case becomes Zero45. The bodies stay the same. All still tests only IsFormulationCapableDatabase, or formula book or paint line. AllSphere still accepts IsAlraLioSphereDatabase or IsColorgenSphereDatabase. Zero45 still requires IsAlraLio045Database. I also have to update the comments that name None so they say All. Otherwise the explanation would point at a name that no longer exists.

Since the underlying values do not change, any geometry stored or passed around as an integer still maps to the same case. One risk needs checking. If settings, configuration or persisted data store the geometry by name and parse it back, a stored "None" or "XRite045" would fail to parse once the alias is gone. I need to look for Enum.Parse or string serialization of this enum before I assume nothing breaks. Other code in the project that uses the alias names will stop compiling. That is intended, and each such place probably just needs the same rename.

The remark that the All filter is lazy and re-runs the paint line query on every enumeration still holds after the rename, so that comment stays. I am not changing that behaviour here. Fixing the naming is a separate matter from reconsidering the laziness.

Tests should confirm that behaviour is identical under the canonical names. All must admit every formulation-capable database. AllSphere must admit a database flagged for either sphere type and reject one flagged for neither. Zero45 must admit only databases flagged as 0/45. In the variants that admit formula books and paint lines, those must pass for every geometry. The two-geometry overload must return true when the fixed geometry rejects a database but a portable geometry of All accepts it. A further check that All, Zero45 and AllSphere keep their numeric values would catch accidental reordering in the enum.